When a REST payload sends an explicit null for a collection member such as Etiquetas or Sdt_act_usuario, deserialization fails with a null reference error. An explicit null should be tolerated and leave the collection as it is, just like an absent member, across every generated REST interface with collection properties.

Right now the collection property setters in these REST interface wrappers call value.LoadCollection on the incoming value. They pass the wrapped sdt's collection, and reading gxTpr_Etiquetas or gxTpr_Sdt_act_usuario creates that collection if needed and clears its null flag. A JSON null reaches the setter as a null value, so the call throws. The comments even admit this. I could make null clear the target collection instead, but the intent is to treat it like an absent member, and clearing would change existing data. Skipping the call when value is null does the least.

One edge case: with the guard in place, a null value also skips reading the getter, so the collection's null flag is left as it was. I think that is acceptable. The same pattern appears in many other wrappers, and each collection setter needs the same guard, plus an updated comment where it has one. A test should deserialize a payload with an explicit null collection and assert that nothing throws and the collection is left as before.